The employee edit form has some confusing leftovers in how it names and handles the current employee row. In the save paths the row being edited is called `newEmployeeRow`, even when an existing employee is being edited, so readers assume it is always a fresh record. One save path also pulls the current binding row into a local variable that nothing ever uses. The form-title helper calls its row `tempRow`. I want names that say what each variable is, and I want the dead code gone. The form should keep behaving exactly as it does now, with no visible change for users.

The form opens in edit mode by looking up the employee's index in `employeesBindingSource` with `Find("EmployeeID", employeeID)`. It stores that index in a local `EmployeesRowIndex` and then assigns the local to `Position`. The local is used only once, so I can assign the result of `Find` straight to `Position` and drop it. Either way, whatever `Find` returns goes into `Position`.

Both save handlers do the same thing. They take `DataSystem.DataSet.Employees[this.employeesBindingSource.Position]`, set `CreationDate` only if `IsCreationDateNull()` is true, stamp `LastModificationDate` every time, and call `DataSystem.Update()`. The variable is named `newEmployeeRow`, yet in edit mode it holds an existing employee, which is why the creation-date check exists at all. I'll rename it `employeeRow` in both handlers. In the first handler there is also a `DataRow currentRow` taken from `Current as DataRowView` that is never read, so I'll delete it. I'll leave the existing comment saying this relies on the binding position matching the row's index in the Employees table. That assumption is still fragile, but fixing it is a separate task, and this change should only tidy names.

`SetFormText` casts `Current` to an `EmployeesRow` named `tempRow` and builds the title from `LastName` and `FirstName`. I'll rename it `employeeRow` to match the save handlers. The title string stays the same.

Edge cases: removing `currentRow` also removes a dereference of `Current as DataRowView`. Before, a null `Current` would have thrown there. Now the first failure would come later, at the `Employees[...]` indexer. That only matters if `Current` can be null on save, which probably can't happen once the form is bound. Nothing else in this file refers to the old names, since they are all locals. Other files in the same pass get similar renames, which I'll keep consistent.

A test should open the form for an existing employee and check that the binding lands on that record. Saving should leave `CreationDate` as it was and update `LastModificationDate`. Saving a brand-new employee should set both dates, and the form title should still show the last name, then the first name.